The shared enums that drivers use are named inconsistently. Some drivers report success one way and others another, for what is the same outcome. The write request type is spelled in capitals, unlike the rest of the enum. Unit names such as megapascal and kilowatt-hour do not follow normal casing. The shared enums are getting one naming scheme: a single success status, and PascalCase names for the request type and units. This driver has to follow it without changing behaviour, so that success checks, write detection and unit reporting read and work the same across all drivers.

This driver marks every successful outcome with ErrorEnum.NoError. That covers building a request, preparing a register write, the canned replies for FORMAT_NAMEANDVERSION, FORMAT_PRESSUREMEASURE and FORMAT_THERMALENERGYMEASURE, journal lines, and the final step of response processing. Other drivers, such as the OWEN PR and Sempal ones, write ErrorEnum.NONE for the same meaning. The shared enums are being consolidated into one success member, so the NoError spelling here goes away and every one of these sites needs the new name. Write detection uses RequestTypeEnum.WRITE, and the units use MeasureUnitTypeEnum.Mpa and KiloWatt_hour. Those names are also being normalised, so they move to Write, MPa and KiloWattHour.

I want a pure rename with no change in logic. The alternative would be to keep the old names as aliases on the enum so drivers compile untouched. That leaves two names for one status, which is exactly the confusion I am removing. It also lets new code choose either name again. Switching every driver to the one member keeps the comparisons honest.

The spot that needs the most care is the filter in response processing. It returns early when the error is neither NO_RESPONSE_DATA_EMPTY nor the success value, and otherwise stores the result and forces success. After the rename, that second operand must be the consolidated success member, or decoders that set success would have their results thrown away. NO_RESPONSE_DATA_EMPTY stays as it is in this file. Another driver's equivalent filter compares against a different placeholder under its new name. I will not assume the two are related. The comment above the check still uses the old wording, and I will probably adjust it so it does not mislead.

The numeric value of the success member needs a look. Other drivers compute errors by adding an exception code to an ErrorEnum base cast to int. If anything persists error codes, or compares them as integers, the consolidated member has to keep the value the old success names had. The same goes for MeasureUnitTypeEnum if unit ids are stored anywhere. The rest of the project and any other consumers of these enum names also have to move together, or the build breaks.

In this driver the Units1 switch still maps 0 to BarG and 1 to the megapascal unit. Any other value sets EQUIPDEF_UNIT1_NO_REPLACE in the value path and returns NotDefine in the unit lookup. The electric energy parameters, including ElectricEnergy_C2 through ElectricEnergy_C4, still resolve to kilowatt-hours. The stage-0 write path, where byte 2 is the payload length and the write request is built at once, is still selected by the write request type. It only uses the new spelling.

Tests should pin the behaviour rather than the names. A successful request build and a successful register write should end with the success status. The canned name-and-version reply should give "\t307\t-\f" with success. A response whose decoder leaves NO_RESPONSE_DATA_EMPTY should still come through with the value set, TableKey set to the row key and success. Any other decoder error should return early with that error kept. Units1 values 0, 1 and an out-of-range value should give BarG, the megapascal unit and the error or NotDefine. A write task should take the stage-0 write branch.